When a purchase order (NE) is integrated, the resulting ECL document is saved with number 0 instead of taking the next number in its series. Integrating two orders should give ECL 1 and then ECL 2. Without that, documents collide or cannot be told apart, and numbering breaks.

Right now the test integrates an NE and then reads it back with Guardado("ECL", 0). That means the ECL is stored under whatever number the order carried, which for purchase orders is 0, and the code never asks for the next number in the series. Transfers (TR → TRA 41) keep their incoming number, and that should stay as it is. So the fix belongs on the purchase-order path only: when a document arrives with number 0, it should be given the next number in the ECL series instead of keeping 0. The numbering logic itself lives in the production code, which I still need to look at, and in the test memory layer, which probably needs to track the last number for each series.

The test should send two orders in a row (NE 40 and NE 42). It should then check that they are saved as ECL 1 and ECL 2, and that NossoNoDocumento on the second one is 2. It should also confirm that terceiro, armazém and custo médio are unchanged on the first ECL and on the TRA 41.